Choosing a colour scheme in the settings does nothing today. Whatever is picked, including the user's own scheme and the bright one, the window keeps the stock brushes from App.axaml. Users expect the custom scheme, built from their chosen seed colours, and the bright scheme to recolour the interface in both light and dark modes. Switching back to the stock scheme has to restore the original brushes exactly.

Right now `ПрименитьСхему` has an empty body. Its comment says the non-stock schemes depend on a builder that doesn't exist yet, so every scheme falls back to the stock one. The derivation now exists: `ВыводГаммы.ИзСемян` turns seeds into a palette with a light half (`Светлая`) and a dark half (`Тёмная`). For the user's own scheme the seeds come from `Оформление.ПрочитатьСемена(null)`, and for the bright one from `СеменаГаммы.Яркие`. What's left is writing those colours into the Light and Dark entries of `Current.Resources.ThemeDictionaries`. I want to replace values inside the existing theme dictionaries rather than add a new merged dictionary on top. Controls already look these keys up dynamically, so swapping the values is enough to repaint them, and the same mechanism handles both variants.

The difficulty is going back to the stock scheme. Once a value is overwritten, the App.axaml brush is gone. So the first time I touch each (variant, key) pair, I cache its original value in a static map. After that, every key gets either the palette colour or the cached original. Keys the palette doesn't define, or that aren't strings, keep their stock brush. That also covers moving from the custom scheme to the bright one, since keys absent from the second palette don't keep stale colours. I copy the key list before iterating so assignment doesn't disturb enumeration. If `Current` is null, the method returns without doing anything. A test should check three things: applying the bright scheme changes a known brush in both variants, returning to the stock scheme restores the exact original object, and a key missing from the palette stays stock.